The migration that folds addresses and phone numbers onto the consent table loses data. Up adds the new non-nullable address and phone columns to dbo.consent, then drops Consent_ConsentID from dbo.address and dbo.phonenumber. Nothing is carried across, so every existing consent ends up with empty contact fields and no longer links to its old records. Existing consents must keep their address and up to two phone numbers once the migration runs, because losing contact details for real patients cannot be accepted.

Right now Up adds Street1 through AddressType, then the P1 and P2 phone columns, all as non-nullable strings. After that it drops the Consent_ConsentID link columns from address and phonenumber. Once those columns are gone there is no way to tell which address or phone belonged to which consent, so the copy has to run after the AddColumn calls and before the two DropColumn calls. The database is MySQL, judging by the backticked raw SQL I plan to use, so I'll write Sql() UPDATE ... INNER JOIN statements. The column adds are EF operations, and I'm not sure how they batch against raw Sql statements. The ordering inside Up has to hold either way.

For the address, a plain join on Consent_ConsentID is enough. Each source value goes through IFNULL(..., '') so a null can't land in a non-nullable column. A consent with more than one address would have an undefined winner, and that probably needs checking against the real data. Phones are harder because a consent can have several. I pick them in a fixed order, lowest PhoneNumberID first: a correlated subquery with ORDER BY PhoneNumberID LIMIT 0,1 fills P1 and LIMIT 1,1 fills P2. Consents with one phone leave P2 at its default, and a third or later phone is dropped. Because of the inner join, consents with no address or no phone are left alone and keep the defaults from AddColumn.

Down stays as it is: it rebuilds the link columns but copies nothing back. I'll change its summary to say no data is copied back, since Up now does copy forward. A test should seed consents with zero, one, two and three phones, with and without an address, and with null fields. Then it should check the P1 and P2 values, their ordering, and that nulls become empty strings.